The test for denied control commands depends on the Smart Client side panel. To run the side panel's receiver outside the Smart Client, its receiving code was moved into a separate internal class. The test also sets a fake login and counts Smart Client popups. The test should instead check only what the server does. An authorised command goes through and sends no notice. An unauthorised one sends exactly one notice, addressed to the requesting user's SID and naming the command and item, and the command does not take effect. Once the test no longer needs it, the side panel should go back to a single plugin class.

The test grants "S-OP" read and write rights and gives "S-VIEW" read only. It then creates an `SPCMonitorClientMessages` instance and calls `InitReceivers`, which means it runs the side panel's receiver inside the server test. It sets `LoginSettingsCache.Current` to a fake viewer and counts `SmartClientMessageCommand` messages in `EnvironmentManager.Instance.SentMessages`. A second pass switches the login to "S-OTHER" to show that the popup is not repeated. A `finally` block closes the receiver and resets the login cache. So one test covers the server's rights check, the transport, and the client's filtering by SID.

The client code is built around this test. `SPCMonitorClientMessages` is an internal class whose summary says it exists "so that it loads where the WPF side panel does not". The plugin delegates `Init` and `Close` to it. That split adds a type and an extra layer to the plugin only so the test can load the receiver. What the server guarantees is smaller than that: it transmits one notice to the user who was refused.

I will make the test check that message directly. After `Connect()` I get the master site's `MessageCommunication` through `MessageCommunicationManager.Get(EnvironmentManager.Instance.MasterSite.ServerId)`. I clear its `TransmittedMessages` under a lock, because connecting may already have transmitted something. After the "FullSet" by S-OP, the area must be `Area_FullySet` and nothing must have been transmitted. After the "Inhibit" by S-VIEW, `Assert.Single` must find exactly one message. Its id must be the one the background uses for client notices. Its data must be a dictionary whose "ClientMessageUserSID" is "S-VIEW" and whose "ClientMessageText" contains "Inhibit (Door)". I keep the 300 ms sleep before asserting that `Zones[0].Inhibited` is false, so a delayed action would still be caught. The test no longer needs the try/finally, the fake login, or the `SPCMonitor.Client` and `VideoOS.Platform.Login` usings.

I also considered keeping the separate class and only changing the test. But the class exists solely for the test, so I will fold it back into `SPCMonitorSidePanelPlugin`. The plugin will hold the `_messageCommunication` field itself, and `Init` will call a now-private `InitReceivers`. `Close` keeps its existing body, including the comment about both checks being needed when `Init` left the filter unregistered. `GenerateWpfUserControl` stays unchanged. The test will no longer cover the client's check that a notice is meant for the current login. That filtering stays in the client, so the new assertion on the SID in the message data is the matching check on the server side.

Edge cases. I need the lock when clearing, since transmissions can come from other threads. I use `Assert.Single` rather than a count so that a duplicate notice fails the test. I cast the data as a string-to-object dictionary, so the test depends on the keys the server sends and the client reads. I should check that the stub `MessageCommunication` records messages in `TransmittedMessages` the way the test expects.

Nearby, several comments in the background state handling use out-of-date state names. One talks about Open, Tamper and Short where the code uses Actuated, Tamper and Normal. Others say Removed where the state is Zone_Disabled, Secured where it is Zone_Set, and PartSetA where it is PartialSetA. I will correct that wording while I am in these files.